Clicking in the drawer's viewport selects elements, but keyboard focus stays wherever it was before, often in the console. Keyboard input after a click then goes to the wrong place. A click in the viewport should give the viewport keyboard focus, so that keys act on the drawing.

GestureManager handles OnMouseLeftButtonDown on the viewport. It works out the DrawerViewModel from DataContext, finds the item under the cursor with FindItem, and updates the highlight, adding or removing the item when Ctrl is held. It never touches keyboard focus. Nothing moves focus off the console or another control when the user clicks in the view. I'll call viewport.Focus() first thing in the handler, before the DataContext check. That way focus moves even when there is no view model yet, and on clicks outside any element. I'll also extend the class summary to mention this. The viewport probably needs to be Focusable for this to work, so that still needs a check.

Separately, the console's auto-scroll goes through a scroll viewer's ScrollToEnd instead of ScrollIntoView on the last item. That console code also overrides OnGotKeyboardFocus, so it is worth checking that focus moving between the two behaves as expected. A test should click an empty area and an element, then assert that the viewport has keyboard focus in both cases, and that selection works as before.